The barcode lookup web method, xmofn_xMOBarcode, stores its result in a local string only to return it on the next line. It should return the lookup result directly, in line with the same cleanup across the other page methods. Behaviour seen by clients must not change.

Today xmofn_xMOBarcode declares a string json, assigns it the result of BCFromDt applied to the data table from BLS.DB.GetDataTable with the @Cd_xMOBC parameter, and then returns json. The variable adds nothing. The other page methods, such as the xmofn_DO and rettifica save handlers, are being rewritten the same way, to return the call's result directly. This method should match them so the code base reads consistently.

The only real edge case is what the client receives on a failed or empty lookup. The existing comment says that BCFromDt never returns null, so the client gets an empty string. Returning the expression directly keeps that exactly, and the comment stays. Nothing else in this file needs to change. A test should confirm that a known code still returns the same JSON and that an unknown code still returns an empty string, not null.